The test log writer always puts 84.4 as the course in every $GPRMC sentence, so no test can feed in a different course. We need tests to be able to give their own course value, for instance one too long for the stored angle column, while existing records stay unchanged.

The helper `write` takes records of the form "hhmmss,lat,lng,speed,ddmmyy" and builds a $GPRMC plus a $GPGGA line for each. The course field of the $GPRMC is hardcoded to "84.4". I want a test that imports a course like "165.48", which doesn't fit a VARCHAR(5) angle. It should check that the value comes back cut to "165.4" and that the row and the day total are not lost. The helper gives me no way to produce that input.

Rather than add a new overload or parameter, I'll let each record carry an optional sixth comma-separated field. When `f.Length > 5` I use `f[5]` as the course, and otherwise I fall back to "84.4". Every existing caller passes five fields, so their output stays the same. The new test can append ",165.48" to each record from `Logger.day`. The $GPGGA line doesn't use the course and stays as it is. I'll update the format comment to show the optional field.